The UI2 screens disagree on how they check for the full-motion regime: each compares `UI2Motion.RegimeClair` against a differently named value. The family showcase opening here uses one such name. Every check should test the same full-motion state, so that animations play in full motion and snap to the end state otherwise.

Today the showcase computes a nonzero `duree` only when `anime` is set, the app is playing, and `UI2Motion.RegimeClair` equals `UI2Motion.Regime.Normal`. In that case the duration is `DureeClaire` of 0.30 when opening (`cible > 0.5f`) or 0.18 otherwise, scaled by `Mathf.Abs(cible - etat)`. In every other case it is 0, and the `duree <= 0f` branch applies the end state and the after-steps at once. The rest of UI2 compares the same property against many other names, such as `Regime.Actif`, `UI2MotionRegistry.Regime.Entier`, `UI2RegimeClair.Anime`, `RegimeSimulation.Normal` and `Regime.CENTRE_ECRIN`. Those names probably do not all refer to one enum member. That makes "full motion" mean different things from screen to screen, or fail to compile.

I am settling on a single member, `UI2Motion.Regime.Complet`, and pointing every check at it. I am not keeping `Normal` here, because agreeing across all the screens is the goal. The behaviour of this check does not change otherwise. Reduced or other regimes, edit mode, and `anime == false` still give a zero duration and snap to the end state. The other screens get the same replacement.

A test should pin down two things. Under `Complet`, while playing and with `anime` set, the duration should be the scaled `DureeClaire` value. Under any other regime, the end state should apply immediately.